The singletons and data classes this main-scene code depends on now expose their accessors as methods rather than properties. Examples are `WorldBossManager.Instance()`, the chat message's sender name, and the scene item flag that decides whether a building takes clicks. This file still uses the old property forms, so it no longer builds against them. I want the file brought in line with the method-style API, with behaviour unchanged. That covers the world-boss model reload on enable, the click wiring on scene items, and the chat line formatting. `MainSceneSoldierManager`'s own instance accessor should follow the same method convention.

Today `MainSceneSoldierManager` exposes `Instance` as a property with a getter. The constructor writes itself into `m_instance`, so the first read returns a new object and later reads return the stored one. Elsewhere in the file, the world-boss behaviour's `OnEnable` reads `App.Smithy.WorldBossManager.Instance` three times to get the model name. The scene item wiring checks `mItem.clickable` before attaching `OnClickv`. The chat formatter passes `msg.SenderName` to `ApplyColor`. Those members are now methods or have other names, so each of these sites fails to compile. I can see the same move in neighbouring code. `WorldBossClearCD` already calls `WorldBossManager.Instance()`. The mail manager switched `MailId`, `Attachments`, `IsRead` and `HasClaimableMails` to method calls. `MainSceneNPCBehaviour` now gates its click handler on `mItem.IsVisible`.

The fix is to follow that convention and not add compatibility properties next to the methods. I'll turn `MainSceneSoldierManager.Instance` into a method with the same body: check `m_instance` for null, return a new instance if it is, otherwise return `m_instance`. Construction then still happens lazily through the constructor side effect. The three world-boss reads become `Instance()` calls, and `SenderName` becomes `SenderName()`. For the click gate I'll use `mItem.IsVisible`, matching the NPC behaviour, since the old `clickable` member is probably gone from the item type. Nearby comments still talk about "clickable items", and the item type needs a look to confirm that `IsVisible` carries the meaning this gate wants.

I'm deliberately not touching `Traps.ResourceManager.Instance.LoadResources`, and `OnEnable` keeps reading `Display.TimeScale.RealtimeSinceStartup` as before. The world-boss change detection must behave exactly as now. It compares against `mWorldBossModelName`, sets `mIsWorldBossChange` and `mOldModelName` on a mismatch, and then reloads under the same condition: a non-empty changed name, or `mModel` being null. Every caller of `MainSceneSoldierManager.Instance` in the rest of the project has to switch to the call form. Those callers still need a look, because any that are missed will stop compiling.

A test should check that repeated `MainSceneSoldierManager.Instance()` calls return the same object once one exists. It should also cover these cases:
- Enabling the world-boss behaviour with an unchanged name and an existing model triggers no load.
- A changed non-empty name triggers exactly one load.
- The click handler is attached only when the item flag is true, while drag and press are always attached.
- The chat line is the coloured sender name, then the separator, then the content.